The battle tests that leave a battle (winning and pressing next, surrendering, or giving up after the server keeps refusing) always expect to land on the world map. That only holds when no map has been chosen yet. When the battle was entered from the Title scene with a map already set, the game correctly returns to Title, and these tests fail for no real reason. The tests should accept either correct destination, depending on whether a world map is set. Separately, StartBattle redirects stderr to a hard-coded temp file, and that debugging leftover should go.

Three tests each end by checking `On(UnityConstants.UnitySceneNames.WorldMap)` after leaving the battle. The first one's comment says "started from no map or quest scene", so they assume FromBattle falls back to the world map. That assumption is fragile. FromBattle probably returns to the scene the battle was started from, which is Title here, and only falls back to the world map when `Global.GameData.Map.worldID` is null. When an earlier test or saved data has already set a world ID, the real destination is Title and the assertion fails even though the game behaves correctly.

I want one small static helper that applies the same rule the game does. If `Global.GameData.Map.worldID` is null the expected scene is WorldMap, otherwise Title. All three sites then assert that single helper, so the rule lives in one place and carries a short comment. I could force worldID to null before each battle so the old assertion keeps working. But that would make the tests mutate game state they don't own, and it would hide the path where a map is set. Reading the state at assertion time covers both paths. One caveat is that worldID must not change during the battle, or the helper will compare against the wrong rule. That is probably fine, but it is worth a look in FromBattle. BackToTitle follows each check and should handle either starting scene, which I still need to confirm.

While I'm here, the `Console.SetError(new StreamWriter("/tmp/i6/err.txt"))` line in StartBattle is leftover debugging. It depends on a directory that may not exist and leaves a writer open, so I'll drop it. The tests then pin down that leaving a battle lands on Title or WorldMap exactly as worldID dictates.